Bulk copying into a Sybase table only works when the source's columns line up with the destination's columns one to one. Users need to map source columns onto destination columns in any order, and to leave some destination columns unmapped so that they receive nulls.

This class holds per-column metadata for the destination: the count in columns, the provider types, and the arrays for type codes, lengths, sizes, precisions and scales. It also has a method that runs a reader and closes it, probably to load that metadata. There is no way today to state which source column feeds each destination column, so the mapping is probably positional. I want a separate setup step that takes the destination's SybaseDbType array and a matching array of source ordinals, where -1 means no source column and a null is sent. The step sizes the type-code, length, size, precision and scale arrays to that count, and LoadMetadata then fills in the wire details. I prefer this to deriving everything from the source reader, because a reader's shape can't express reordering or gaps.

The two arrays must have the same length. The code stores them by reference, so callers must not change them afterwards. Code elsewhere has to change too. The mapping code has to build these arrays, and the row writer has to read through ordinals and emit a null wherever it finds -1. Tests should copy with reordered mappings and with an unmapped nullable column, then check the values that land in the table and check that the unmapped column is null.